The Task Abstract window under Reports > Publish should sum the building's billing rows per activity and unit, the way the Billing and CPWD exports publish them. Today it takes whatever table comes first in the web report and reads the name, quantity and unit by column position, on the assumption that the layout is task, member, L, B, D, quantity, unit. It also labels the first column "Task". The abstract should read the actual billing table, group by activity and unit, and head that column "Activity". A new building with no members should open on an empty abstract without errors.

Right now `Task_Abstract_Settings_Load` calls `new Report().WebReport()`, takes `ds.Tables[0]` if the set has any tables, and hands it to `TaskAbstract`. That method walks the rows and reads column 0 as the task, column 5 as the quantity (null counts as 0) and column 6 as the unit. It keys a new table on task and unit, adding a row the first time a pair appears and adding to its quantity after that. Nothing ties those indices or the first-table choice to the billing table. The doc comment's column list (task, member, L, B, D) does not match what the report carries either: an activity, a member, a count and sizes, then quantity and unit. If the table order or column order in the report changes, the abstract silently sums the wrong values.

The report is probably a typed `PubWeb` set, and the billing rows live in its `ProMan` table. So I'll cast the result to `PubWeb`, pass `ds.ProMan`, and make `TaskAbstract` take a `PubWeb.ProManDataTable` and read `row.Activity`, `row.Quantity` and `row.Unit` by name. Renaming the column reads but leaves the first-table guess in place. Converting with LINQ GroupBy would work too, but the Find-on-primary-key loop already keeps first-seen order, so I'll keep it. The output column becomes "Activity", matching the exports' wording. I still need to check that `WebReport` really returns a `PubWeb` and not a plain `DataSet`, or the cast fails. With a typed set, the `Tables.Count` check becomes pointless and only the null check stays.

One thing to check: the old code treated a null quantity as 0, but the typed `Quantity` property probably throws on DBNull. I need to confirm whether `ProMan` ever holds a null quantity before relying on it.

The test should build a `ProMan` table with two PCC rows (0.144 and 0.225 Cum) split by a Shuttering row (3.6 Sqm). It should assert that PCC comes first with 0.369, rounded because of floating-point addition, and Shuttering second with 3.6. It should also open the form for a building that has only its Temp row and no members, and assert the grid has no rows.